In XPManager.AddXPItem, the local names give no hint of their purpose. `dif` holds the XP each pickup gets, and `val` holds the leftover that goes to the first pickup. `obj2` is the boosted pickup spawned when the player has a buff. Anyone reading or changing how XP is split across drops has to work backwards from the arithmetic. The names should describe what they hold, matching the naming cleanup happening across the codebase. Runtime behaviour must stay exactly the same.

AddXPItem decides how many pickups to spawn from `difficulty`, starting from `amtToMake = 4`. It then computes `Mathf.FloorToInt((float)amt / amtToMake)` into `dif` and `amt - (dif * amtToMake)` into `val`. Every pooled `xpItem` gets `dif`, and the first one (i == 0) also gets `val`, so the pieces add up to `amt`. When `PlayerInfo.instance.HasBuff()` is true, a parallel `xpBoosted` object, `obj2`, receives the same split. The logic is fine. The trouble is that `dif` reads like "difficulty", which is already a parameter in the same method, and `val` says nothing.

I'm renaming `dif` to `perItem`, `val` to `remainder`, and `obj2` to `boosted`. I'm leaving `obj` alone because there's only one ordinary pickup per iteration. I considered folding the remainder handling into a helper, or sharing the setup between the normal and boosted spawns, since the two blocks are nearly identical. Either would change structure, though, and this pass is only about names. The same kind of rename is going through ObjectPool, Pool, DestructibleAdContainer and others. The debug string `s` stays as it is.

These are all method-local variables, so nothing outside AddXPItem refers to them. I still need to check that neither new name clashes with another local or field in the class. A test should pin the existing split: for a given `amt` and difficulty, the spawned pickups' amounts sum to `amt`, and only the first gets the extra. Negative or small `amt` values (below `amtToMake`) should also give the same results as before, with the boosted copies mirroring the normal ones.